The UI tests that check screen and mail output against multi-line expected text each strip carriage returns themselves before comparing. Some assertions do it and some don't, so a test that forgets the step passes on Linux and fails on Windows, where Console output has "\r\n" line endings. Output from the test run helpers should already use "\n" line endings, so tests can compare against "\n" text directly and behave the same on every platform.

Right now `Run.Commands` returns the StringWriter contents unchanged. On Windows, `Console.WriteLine` puts "\r\n" into that text. So every test that matches a multi-line literal calls `.Replace("\r", "")` first: the results helper, the assessment, mail and new-record tests, the menu test, and the patient-info validation tests. The process-based helper normalizes its output before returning it. That leaves the knowledge split between the helpers and the call sites, and any new assertion that leaves out the call breaks only on Windows. The fix belongs where the text is produced. `Commands` should return `output.ToString().Replace("\r", "")`, and then every caller gets "\n"-only text.

Once that is in place, each per-test `.Replace("\r", "")` does nothing, so I drop them to keep the assertions plain. I also take it out of the process helper. The reason is that the removed line in that helper is the process helper's return, not the in-process capture's, and all the spawned-process assertions I am touching probably go through paths that no longer need it. Before I drop it, I should check that no remaining caller of that helper compares against "\n" literals. Single-line checks like `Assert.Contains("Reported Age: 30 Years", mail)` never depended on line endings, so they stay as they are. As a check, the multi-line `Contains` and `StartsWith` assertions, such as the "[txtPatientAge] 1\n" case, should still pass with no local normalization.